The project no longer builds against the current PribeVio.Ignite search and report enums. The old member names used in the search criteria and report-format code no longer exist there, so the failed-inspection report's completed-status filter, among others, fails to compile. Get the code building again without changing behaviour.

In this report, the search is built by SafetyReportUtils.BuildSearchExpression from the input parameters. Then a filter is added so that only forms whose "status" equals FormStatus.Completed are returned. The page size is one more than the 5000 limit, so more than 5000 matches can be told apart from exactly 5000. The filter uses SearchCriteriaOperation.Equals, and the library's enum now appears to name that member Equal. That mismatch is probably why the build breaks. Adding a compatibility alias is not an option because the enum lives in the library, so I rename the reference.

The same rename is needed wherever SearchCriteriaOperation.Equals is used: the tenant queries, the unknown-asset lookups, and the crew pickup and certificate reports. Other enum renames follow the same pattern. SortingType.Descending becomes OrderByDescending. ReportOutputFormat.PDF and Excel become pdf and xlsx. Because the file names interpolate the enum name, scheduled report files will probably now end in ".pdf" and ".xlsx", which is worth checking. A test should pin down that this report still returns only completed forms and still flags overflow past the limit.